The Bi-Level view throws away the user's reduction level. On its first paint, and whenever the device minimum changes, it resets the level to that minimum. This happens even when the level came from a profile or from the device and already sits above the minimum. A valid level should be kept. The level should only be raised when it falls below the new minimum, as the Midnight view already does.

Right now Form_BiLevel_Paint works out current_start_reduction_val from deviceMinCurrentPhy_per times fattoreMaxCurrent. Whenever that differs from range_min_BiL_value, it stores the new value and then forces both numericUpDown_Level.Value and BiL_level to it. Because range_min_BiL_value starts at 0, the first paint with a nonzero product always overwrites the level. A level loaded from a profile or read back from the device is lost that way. Choosing a different model has the same effect.

I'll still track the minimum whenever it changes, but I'll only touch the level when BiL_level is below it. That is the clamp-up behaviour the Midnight view has. Setting the NumericUpDown still needs the value to fit inside Minimum..Maximum, so that existing constraint stays. Writing Value fires ValueChanged, which requests a repaint. On that repaint the minimum matches, so nothing loops. The stale comment above the check also needs rewriting to say this.

A test should cover three cases. A level above the minimum survives a paint. A level below the minimum gets raised to it. A level the user sets through the spinner, for example 70, is still reflected in BiL_level.